The data request, queue request and registration panels each need their worker-thread jobs, and these should behave the same way. Today the field request does not read and show tags the way the grids expect: tag type, ID in spaced hex, input and antenna. "No tag in the field" or "empty queue" should give an empty result, not a library error, and an infinite request should keep running through it. On every panel, a crash in the job should appear in a message box. Whatever happens, the panel should get its controls back and report any real library error.

This control ends its misc region with the tag-count label update, and it has no worker-thread body that requests the tags. The queue panel and the registrations panel need the same kind of job: call a library function off the UI thread, fill a grid, then give the UI back. Each could wrap its own try/catch, re-enable its own controls and report errors its own way. That would drift apart quickly, so I want one place that defines how a panel job runs.

I'll put a static runner on this control. It takes the panel, the library function name for the error report, the job returning a BLUEBOX_ErrorCodes, and an end callback. Before the job it registers MessageBoxManager and tolerates NotSupportedException. Any exception from the job goes into a message box titled with the panel's text. In finally it always calls the end callback and then Privotec.ShowLibraryError. If the job threw, the code stays NotCalledYet. I still need to check that ShowLibraryError stays quiet for that value, or a crash will be followed by a confusing second box. The end callback runs on the worker thread, so anything in it that touches controls has to marshal. This control's end does Invoke EnableControls. The other panels call EnableControls directly from the callback, and I should check that it marshals internally there. The same goes for OnAfterEnd.

DataRequest and QueueRequest share one shape: handle, a pointer to a tag array, and a count. A single unsafe delegate type lets one helper serve both. The helper converts each tag into a row of strings, frees the library memory, and maps PRIVOTEC_ERROR_TAGNOTFOUND to Success, because an empty field or queue is a normal answer. With count zero the rows array is empty. FreeTagsMemory is still called with a null pointer and zero count, and I should confirm the library accepts that. The row is built before freeing, which matters because the ID bytes are copied out of library memory.

In ThreadRequest the loop breaks on any real error and otherwise fills _TagArray, invokes UpdateUserControl and sleeps 10 ms while _IsRunning holds. Because not-found now counts as success, infinite mode keeps going with an empty array. The grid should then mark every row red rather than stop, and UpdateUserControl should handle a zero-row array. The end clears _IsRunning. The queue panel hands each row to its grid one at a time. The registrations panel uses the runner too, and its AddDataGridViewRowDelegate must be assigned in the constructor, or the Invoke in its read loop will have no delegate to call.

A test should pin down several things. Not-found yields Success with zero rows. An ID renders as uppercase hex bytes separated by single spaces, in the column order type, code, input, antenna. A real error stops the infinite loop and is the code reported. A throwing job still runs the end callback, so the panel's controls come back.